The test accessors for the integer vector encoding operators need to stand on their own and still build. Today they declare CanChangeName and Apply as overrides of a base accessor, which they probably no longer have. The aim is to keep the test suite compiling.

Right now this accessor marks CanChangeName as override and Apply as sealed override. Both forwarding bodies go through m_privateObject.Invoke. Those modifiers only compile if some base class declares the members as virtual. The accessors are probably moving to shadow interfaces for the operator, crossover, creator and manipulator contracts, in place of a shared accessor base. If so, there is nothing left to override and the build fails. I could bring back a base accessor class just to hold these two virtuals, but that cuts against the interface-based layout.

So CanChangeName becomes virtual, and a derived accessor can still override it. Apply becomes a plain non-virtual method. That keeps the guarantee that was the point of the old sealed modifier: a derived accessor cannot redirect the call, and it always reaches the wrapped object's Apply. I'll reword the doc comment to say "not virtual" instead of "sealed". The sibling crossover accessor needs the same edit. The other accessors likely need an explicit System.ICloneable.Clone that forwards to Clone with a fresh Cloner. That is probably needed because IDeepCloneable brings in ICloneable and no base supplies it now. A test should check two things: Apply calls the hidden operator's Apply, and CanChangeName returns the value from the wrapped getter.